Anyone who only wants the standard list of output devices for a printout currently has to pass four false flags: no ePracownik, eTeczka, eSklep or BI Point. The goal is a plain way to ask for the default device list. Call sites elsewhere need it, and it stops the meaning of those flags being repeated at each one.

The Wydruk class exposes ObslugiwaneTypyUrzadzen with four boolean parameters. Each one decides whether an on-demand device is appended to the supported list. The documented first one is _addEPracownikDevice, and the others are probably for eTeczka, eSklep and BI Point, in that order. Callers that want the basic set must spell out four falses. That is noisy and easy to get wrong when the flags sit next to each other. Other files using these printing types are changing alongside this one, so a simple overload is probably expected by some caller.

I'll add a parameterless overload that delegates to the four-argument version with all false. That way the filtering logic stays in one place. I'm not adding optional parameters because that would change the existing signature and could affect binary callers. The return type matches the existing method, IList<UrzadzenieWydrukuTyp>. A test should check that the overload returns exactly what the four-false call returns.